The quiz window classes do not compile. Several methods are marked as overrides, but no base class declares a matching virtual method. The project should build again, with the Fecskefalva quiz window's button visibility, state and label setters still working and still open for subclasses to customise.

In WindowQuizFecskefalva, SetButtonVisibility(bool), SetButtonState(bool) and SetButtonLabel(string) are declared override. The new LogicQuizClick calls windowQuiz.SetButtonState(QuizButtonState.Waiting), so the button state on WindowQuiz is probably typed with QuizButtonState rather than bool. That would leave nothing for the bool overload to override. The same problem is being fixed one level up, where WindowQuiz's Reset, ResetWindow, ClearQuestion, SetQuestion and similar methods become virtual. That suggests kWindow does not declare them. I could drop the modifier entirely, but making each method virtual keeps these setters extensible for later, more specialised windows. The edits only change modifiers, so the method bodies and the showButton/helpButtonState bookkeeping stay as they are.

I still need to check whether WindowQuiz declares SetButtonVisibility or SetButtonLabel with these exact signatures. If it does, a new virtual here would hide the base method instead of overriding it, and calls through a WindowQuiz reference would miss this code. A test should pin down that the project compiles. It should also check that calling SetButtonState(true) through a WindowQuizFecskefalva sets both helpButtonState and lastHelpButtonState.